Monster grade tinting and the PVP team colours both take their colours from the game DB's other data. Each call site converts a stored JSON colour into a Unity Color with its own helper call. The tinting that elite, rare and legend monsters get must stay exactly as it is, and the conversion should read the same way everywhere the DB's colour lists are used.

MonsterLogic picks a tint from mobGradeColorList by grade. Index 0 is for ELITE, 1 for RARE and 2 for LEGEND. Each lookup is guarded by a count check (greater than 0, 1 or 2) before calling SetOverlapEffect with JsonColor.Convert and a delay of 0f. The PVP stage does the same job for PVPColorList through GameDB.JsonColor.ToColor. So one stored colour type is turned into a Color through two differently named helpers. The stored colour type should convert to Color on its own, through an explicit cast, and every caller should write (Color)(entry).

I'm using an explicit conversion rather than keeping a static helper. It reads the same at every call site, and there is no name left to drift apart again. I'm making it explicit, not implicit, so other places that take a colour don't start converting silently. The guards, indices and delay stay the same.

Every other caller of Convert or ToColor probably needs updating too, and that still needs a search. A test should check that a known stored colour casts to the same RGBA the old helper gave, including alpha, and that a list shorter than the grade index still applies no tint.